When a client plays DorriZo, the gourd throw never spawns a projectile. The spawn is gated to the server, and the client's authority state is the only copy that reaches the throw. The cooldown is still spent with no gourd. Clients should throw the gourd exactly as the host does.

Right now FixedUpdate only calls Throw on the authority once fixedAge passes ThrowDelay. Inside Throw, though, the spawn is wrapped in NetworkServer.active. The fallback in OnExit is also gated on NetworkServer.active. On a host those two line up. On a remote client the authority sets thrown and spawns nothing, and the server copy never throws from FixedUpdate. Its OnExit path would only fire if it somehow reached exit unthrown. The result is that the cooldown is eaten with no gourd.

I'm switching both checks to base.isAuthority. The client's projectile then goes to the server through the ProjectileManager, the way the snake toss release is being changed. That keeps one spawner per cast, and the thrown flag still stops a double throw between FixedUpdate and OnExit. The alive and healthComponent guards stay in OnExit. A test should check that a client cast spawns exactly one gourd on the server, including when the state is cancelled early through OnExit. It should also check that a host cast still spawns one, not two.